The batch preview and result window code counts and groups its rows through static LINQ calls such as Enumerable.Count(rows, …) and nested Enumerable.Select/Where/Distinct chains. Its event subscriptions are wrapped in explicit delegate constructors like new RoutedEventHandler(RecordReady). This makes the summary logic hard to read and review, and the variety count in particular is a nested expression that is easy to misread. The code should read as ordinary fluent C#. The counts, grouping, duplicate notes and button behaviour must stay exactly as they are now.

The window computes several figures up front: how many statuses are Good, how many rows are "ready", a stable grouping of rows by status and name with Good groups first, and the number of distinct non-empty varieties, taken as the name before the first " · ". Later, each group in photo mode sums the extra positions that share a row's code. All of this starts from static Enumerable calls. The variety count nests Select inside Where inside Distinct inside Count, so it has to be read inside out. Separately, amount.TextChanged and accept.Click subscribe through explicit TextChangedEventHandler and RoutedEventHandler constructors. Nothing here is broken. The need is readability, so that the next person checking the counting rules can follow them in reading order.

I mean to rewrite each call as an extension-method chain: statuses.Count(Good), rows.Count(...), rows.Select((row, index) => ...), group.Sum(...), and a variety pipeline that reads Select, Where, Distinct, Count in that order. Passing Good as a method group instead of the lambda good => Good(good) should work if Good takes a single status and returns bool, which its other uses suggest. For the events, C# method group conversion produces the same delegate, so SetDifference and RecordReady can be attached directly. I'm not going further into query syntax or extracting helpers. That would change the shape of the code more than the goal needs, and it would make it harder to see that the semantics are unchanged.

The edge cases are about keeping order and type resolution intact. The extension forms resolve to the same Enumerable methods only if System.Linq is imported and the receivers are plain IEnumerable sources. If rows or statuses were an IQueryable or had their own Count member, resolution could change. statuses may be an array or list with a Count or Length property, but a call with a predicate still binds to the LINQ extension. group is an IGrouping, so Sum binds to Enumerable.Sum. The stable OrderByDescending, the index-based pairing with statuses[index], and the Split on " · " with StringSplitOptions.None all stay the same. No other files need to change.

A test should pin down the outputs against fixed inputs. Ten statuses with a known number of Good ones, and rows with mixed statuses, should give the same actionable and ready counts. Names such as "A · 10", "A · 20" and "" should give one variety. Groups should keep first-appearance order within the Good and non-Good halves. A code seen at 3 positions should add 2 to its group's duplicate note. Typing in the amount box should still update the difference text, and clicking accept should still record.